When the player has enough mana, the confirm dialog opens after Taro's greeting, but the conversation then sits in its input-wait state instead of moving on to the dialog's question. The exchange should continue so the player can actually decide on growing the tree.

When the greeting message finishes (msgscript.isOut()) and scene_taro.isEnableGrowth() is true, the code calls onClick() to open the confirm dialog and then sets _seq to seq.inputwait. onClick probably already moves _seq on to the question step, so the assignment right after it overwrites that step. The dialog appears, but the sequence is back to waiting for input and the question is never reached. The branch without enough mana, with its two hints, looks unaffected.

The fix is to drop the assignment after onClick() and let onClick own the state change. I could instead set the question step explicitly here, but that would copy onClick's logic and drift whenever onClick changes. I still need to confirm that onClick does set _seq, and that no other caller relies on inputwait after it. A test should pin down that, with enough mana, the dialog opens and the sequence reaches its question rather than returning to inputwait. The new test elsewhere checks that the yes/no dialog can be answered and closes in a scene that keeps no menu.